The handler for a server conflict question does not build against the current NetworkMessage. It asks the message for its index in a way the type probably does not offer. It also needs to build an answer tied to that index and to read and write named parameters. It should answer at once with user 0 when not connecting, and otherwise keep the question for later.

The handler reads the incoming index through GetMessageIndex() in two places. The first builds an immediate answer when Instance.connecting is false. The second stores msgIndex in pendingConflictQuestion while connecting. NetworkMessage already exposes the index as the Index property, and GetMessageIndex() is probably not a member, so I switch both sites to msg.Index rather than add a duplicate accessor. The handler also relies on pieces NetworkMessage lacks, so those go into that type. It needs a constructor taking the index, which pairs the answer through RpcKey. It also needs SetParamJson, SetParamInt and GetParam, backed by the JSON payload held in data.

Some edge cases need care. An empty payload must behave as an empty object, and a missing or null parameter must return null. The "body" value is an object, so it must come back as a JToken and not a plain value. A test should feed a payload holding body, level and msg, then check each read and that an absent key gives null. It should then answer with new NetworkMessage(received.Index) and check that data.question carries the body and that user is 0.